The binding for RFIDWithISO15693.TagType.valueOf leaks a JNI local reference whenever it is given a name that matches no constant. Java's valueOf throws in that case, and the string created for the argument is never released. Callers that probe names in a loop can pile up local references. The string should be freed whether the call succeeds or throws.

Right now TagType.valueOf creates a Java string from p0 with JNIEnv.NewString. It then calls the static valueOf through JNIEnv.CallStaticObjectMethod and wraps the result with GetObject using TransferLocalRef. Only after that does it call DeleteLocalRef on native_p0 and return the stored __ret. When valueOf throws for an unknown name, the exception passes through before the DeleteLocalRef, so the local reference stays alive. The existing comment even says so. The cleanup is ordered right but is not guaranteed to run.

I'll put the call and the wrap inside a try and move DeleteLocalRef into a finally. The temporary __ret becomes unnecessary, and the method returns straight from the try. I'm not adding a catch, so the Java exception still reaches the caller unchanged. The comment needs updating to say the string is freed on the throwing path too. The same pattern shows up in the other valueOf bindings and in the send([B) array wrapper, so those should get the same treatment to stay consistent. A test should call valueOf with a bogus name many times in a row, check that an exception comes out each time, and confirm that no local references pile up. A valid name should still return the matching constant.